The generated data-access layer still lives under the old product namespace, Obvobex.Zennolin (Data, Data.Bases, Model). The product now goes by Obvobex.Altrix, and the rest of the solution is moving to that name. The FacturacionContratoCompra provider base needs to compile and behave exactly as before, but under Obvobex.Altrix.Data.Bases. All of its references to model types must resolve against Obvobex.Altrix.Model. Until every provider moves together, the layer is split across two namespaces, and neither half builds cleanly against the renamed assemblies.

FacturacionContratoCompraProviderBaseCore sits in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Data, Data.Bases and Model, and it derives from EntityProviderBase, closed over fully qualified Obvobex.Zennolin.Model.FacturacionContratoCompra and FacturacionContratoCompraKey. Its DeepLoad, Insert, Update and DeepSave overrides also spell out the entity type with its full namespace in their signatures. Insert and Update each build a new SqlDatabase from _connectionString. None of that logic needs to change. Only the names it points at are stale.

The product is being renamed, so the old Zennolin namespaces are going away everywhere. The sibling providers (SGARecepcionPedido, GPConfiguracion, TipoOfficeDoc) get the same treatment: the namespace declaration, the using directives, the generic arguments of the base class, and every fully qualified type in the override signatures and in the doc comments. If this file stayed on Zennolin while the model assembly moved, the fully qualified references would stop resolving. The overrides would then stop matching the abstract members of EntityProviderBase, because their parameter types would no longer be the same types.

I am also adding a using for Obvobex.Altrix.Data.SqlClient at the top of the file. The other providers get the same directive, and probably for the same reason. SqlDatabase and StoredProcedureProvider are used unqualified, and they most likely live in or are reached through that namespace after the move. I still need to confirm where SqlDatabase is defined in the new layout. The directive is harmless if it proves redundant, but I want the file to compile without relying on it being resolved some other way.

I could drop the fully qualified names and lean on the using directives. That would make future renames cheaper. But these files are generated, and the header comment asks for customizations to go in FacturacionContratoCompraProviderBase, not in this class. Keeping the generated style, with only the prefix swapped, keeps the file close to what the generator produces and keeps regeneration diffs small. The generator templates probably need the same namespace update, or the next run will bring Zennolin back. I should check that separately.

There are some edge cases. Any string that carries the namespace, such as type names used for reflection or configuration, would not be caught by the compiler. I should search the rest of this file for remaining "Zennolin" text, including in doc comments and cref attributes, since a stale cref only produces a warning. The partial or derived FacturacionContratoCompraProviderBase and the SqlClient concrete provider must move to the same namespace in the same change, or the class hierarchy breaks. Configuration that names provider types by assembly-qualified string also needs a look.

For verification, the solution should build with no references to Obvobex.Zennolin left. A test should get the provider through its normal factory and check that it derives from EntityProviderBase over Obvobex.Altrix.Model.FacturacionContratoCompra. It should then round-trip an Insert, Get and Update against a test database to confirm that the stored-procedure calls behave as before. A reflection check that no public type in the data assembly reports a Zennolin namespace would catch any file missed in the sweep.